The SendMessage P/Invoke in the Grid namespace declares wParam and lParam as long. That matches the native signature only in a 64-bit process, so calls from a 32-bit process pass misaligned arguments. Existing callers should keep using the same signature, and it should work correctly under both 32-bit and 64-bit.

The current extern declares SendMessage with long wParams and long lParams. The native function takes WPARAM and LPARAM, which are pointer-sized. Under 32-bit a long is 8 bytes, so each marshalled argument is twice as wide as expected and the stack layout no longer matches what user32 reads. The declaration only lines up in a 64-bit process. Callers probably pass these as long today, and I don't want to touch every call site. So I keep a public managed SendMessage with the same long signature and point it at a private extern, SendMessageNative. That extern uses EntryPoint="SendMessage" and IntPtr parameters.

For the conversion helper, new IntPtr(long) throws in a 32-bit process if the value doesn't fit in 32 bits. So when IntPtr.Size is 4, I truncate with an unchecked int cast, which matches how a 32-bit WPARAM would interpret it. On 64-bit the full value goes through unchanged. The return type stays int; the callers still need a look to see whether any of them depend on a pointer-sized result. A test should send a message in both 32-bit and 64-bit processes, including a negative lParam, and check that the result is the same in each.